The Meinel deconvolution iterations create image accessors for the blurred estimate on every pass and never release them. In the plain Meinel update and in the total-variation Meinel path, these accessors are dropped once the pixel pass ends. Over many iterations on large images this holds on to resources longer than needed. Each temporary accessor should be released as soon as its pass finishes.

In the Meinel update, I build an ImageAccessor named image3 over result.SubBlocks and result.Bounds. It is passed as the third input, the blurred estimate, to InternalExecuteImageAccessorArray alongside g and fk. The object is then left for the garbage collector. The total-variation branch does the same with document.CreateAccessor() on the convolution output, created inline in the array argument. Since ImageAccessor is presumably disposable, both accessors should be disposed deterministically. That matters because these paths run once per iteration. I'll wrap each in a using block scoped tightly around the single InternalExecuteImageAccessorArray call. For the TV case that means pulling the inline CreateAccessor() into a named local, blurred. A try/finally would work too, but using is the idiom and keeps the call order intact: observed or tmp, current estimate, blurred estimate.

I only dispose what I create here. g, fk, tmp and fkp1 belong to the caller. I should still check that disposing an accessor doesn't release the underlying result sub-blocks or the convolution output document, since both are reused afterward. The diagnostics code that follows the update should also not depend on image3. A test should run several Meinel and TV iterations and confirm the output is unchanged, and that no accessors remain undisposed.